When the case exporter runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the OpenFOAM dictionaries it writes for vegetation come out wrong. The leaf area density and the e1/e2 axes of the drag coordinate rotation are written as "0,5" instead of "0.5", and OpenFOAM cannot read them. The exported numbers need to use a decimal point whatever the user's culture, so the same case exports correctly on any machine.

In the OF5 vegetation export, the leaf area density string `lad` comes from `WinterLAD.ToString()`, or from `SummerLAD.ToString()` when `IsSummerVegetation` is set. The coordinateRotation block writes `xbuf` and `ybuf` component by component with plain `ToString()`. These calls take the thread's current culture, so under a comma-decimal locale the file gets commas. Inside the vector parentheses that is worse than a bad number, because OpenFOAM reads the entries as space-separated tokens and the components no longer parse. A comment in the OF5 boundary-condition code already flags this risk for `flowDir`.

My fix is to pass `CultureInfo.InvariantCulture` to every numeric `ToString` that ends up in the dictionary, and to add `using System.Globalization`. I could instead set `CultureInfo.CurrentCulture` once at the start of the export. That is less code, but it changes the whole thread's culture, it would also affect UI formatting, and it depends on which thread the export runs on. Explicit formatting at each call keeps the output fixed without side effects. The same pattern also has to be applied to the OF7 and OFdev vegetation writers, the OFdev rotating-zone origin, axis and omega, and the OF5 boundary values Uref, Zref, z0, flowDir and turbulentKE. Other writers that build numbers the same way probably need the same check.

A test should set the thread culture to something like de-DE, export a case with vegetation that has a fractional LAD and a non-axis-aligned wind direction, and assert that the `lad` value and the e1/e2 lines contain points and no commas. It should cover both the winter and the summer setting.